The sound system's update and scene-change code has confusing local names and stale comments. Temporary lists are called workDelayedIDs, workDeadSpeakTexts and speakerKeys, which say nothing about what they hold. The last one does not even hold speaker keys, but any sound that is not kept across a scene change. Comments still refer to SpeakingStarted and SpeakingFinished, but the code fires SpeakTextStarted and SpeakTextStopped. Someone searching for those events gets misled. I want names and comments that match what the code does, with behaviour left exactly as it is, as part of a wider naming cleanup.

In UpdateSystem the loop over playingSoundsData collects the IDs of sources that are done into workDelayedIDs. A source counts as done when it is not looping or its CurrentVolume has dropped to 0.000001f or below. The loop then ends each collected ID, and for speech it reports the end with the IdleAfterSpeech flag. A second loop counts down each DeadSpeaktextHolder by dt. When TimeRemaining reaches zero or below, it queues SetSpeakCharacter and SpeakTextStopped and collects the holder into workDeadSpeakTexts so it can be dropped from deadSpeakTexts afterwards. OnSceneChanged gathers every entry whose DontStopOnSceneChange is false into speakerKeys and removes them.

Every one of those names misleads. "workDelayed" suggests deferred work, but the list holds finished sources. "workDeadSpeakTexts" hides that the holders have simply expired. "speakerKeys" suggests speech, but the list covers any sound type not marked to survive the change. I'll rename them to finishedIds, expiredHolders and forgottenIds. Those say what qualifies an entry for the list. I'll also update the comment "Remove workDeadSpeakTexts from deadSpeakTexts" so it names the new variable.

The comments are a real accuracy problem. Four places describe the events as SpeakingStarted and SpeakingFinished: the speech-ending comment in UpdateSystem, the comment in OnSpeakText about firing the start immediately, and two comments in OnSpeakText around the missing-clip fallback. The code right next to them uses MynosEventType.SpeakTextStarted and MynosEventType.SpeakTextStopped. I'll change the comments to the real enum names so a text search lands in the right spot. I'm not touching the event names themselves, because listeners in other systems depend on them.

Two more small naming fixes belong here too. In the Vector3 overload of PlaySound, the local called gameObject shadows the gameObject name readers expect in Unity code, so soundObject is clearer. In the Speech branch of the volume computation, the local VoiceLanguageVolume is PascalCase like a property, so it becomes voiceLanguageVolume. I considered pulling the collect-then-remove pattern into a helper, since it shows up three times. I'll leave that for now, because this pass is meant to change names only and be trivially reviewable. The same sweep is going through other files: the buttonBeloningTo typo, a speeach local, and redundant (object) casts on RegisterListener and QueueEvent calls.

Edge cases to check: collecting first and removing afterwards still avoids modifying the dictionaries while enumerating them, since the order of operations stays the same. Every new name must be a local, so no inspector-serialized field changes and nothing reflective breaks. I also need to confirm each renamed local's uses all inside its method are updated, especially the PlaySound call that reads the entity ID off the new object.

A test should pin down that behaviour is unchanged. A one-shot speech sound should produce exactly one SpeakTextStopped carrying the right entity ID and IdleAfterSpeech. A missing clip should still yield SpeakTextStopped once the holder's time runs out, and only once. A scene change should drop only the entries without DontStopOnSceneChange. Beyond that, a clean compile is the main check.